The 944 form for 2024 fills its wage lines, starting with line 2 (wages, tips and other compensation), from a wage lookup whose SQL reads tables that this database does not use. The form therefore shows wrong or empty amounts. The wage lines should come from the period's actual paychecks for 941-type employees, so that the filed return is correct.

PR_944_24 fills a Hashtable by calling GetSubjectWagesInformation for the year's first and last day with PR_EmployeeType._941. It then reads key 0 into TextBox9 and other keys for the later lines. GetSubjectWagesInformation's SQL targets another version's tables, so the keys come back wrong or unset, and FormatNumber shows junk or zero. The other 941 and 944 forms have the same problem. I am moving all of them to GetSubjectWagesOfChecks, a routine that fills the same integer keys from the check register's pay lines. That means the forms that read integer keys can keep their lookups, but PR_941_21 (SSE_Line._1) and PR_944_21 (PR_CalculationDataType.GrossWages) read enum keys. A boxed enum does not equal a boxed Integer in a Hashtable, so those two forms' reads need rewriting.

The edge cases are the year-to-date effects. Wages paid earlier in the year have to use up each employee's social security wage base and the additional Medicare threshold. Keys 2 and 4 stay 0. A test should pin down that key 0 equals the period's FWT-subject pay for 941-type employees only, and that key 1 is capped at the wage base for an employee who crosses it.